The layout code for the device grid view and the tab page user control writes every location, size, splitter distance and tab index as a hexadecimal literal, for example a size of 0x32c by 0x27c. Nobody thinks of pixel sizes in hex. Checking a value against the designer, comparing two controls, or adjusting a size means converting by hand, and that invites mistakes. Please write these layout values in plain decimal so they read the way the designer shows them. The UI must look and behave exactly as it does now.

Both layout routines build their controls in code. The dynamic tab page builder gives each new TabPage a Location of (4, 0x19) and a Size of (0x324, 0x242). The main initialisation sizes splitContainer1, splitContainer2, the tlsDevice tool strip, the read and write drop-down buttons, their checked menu items, tabRegistryList and the control itself, all in hex. One line already uses decimal: splitContainer2.SplitterDistance is 30. So the file mixes notations, and it is hard to see at a glance that 0x25f plus 0x1b plus the splitter roughly makes up 0x27c.

Nothing is broken at runtime. The problem is readability. The values are plain pixel dimensions, indices and offsets. Hex gives them no meaning, and it hides the relations between them. Converting each literal to its decimal equivalent gives the same compiled values. The form renders identically and the values match what the designer property grid shows.

I could leave the file as it is and add comments with the decimal values. That doubles the noise, and the comments can drift from the code. I could also recompute sizes from each other, such as the tab page size from the tab control size. That would change behaviour and mix a refactor into a readability fix. A straight literal-for-literal conversion is the only option with no risk to layout.

The risk is arithmetic error in the conversion, so I will check every one. 0x19 is 25, 0x324 is 804 and 0x242 is 578. 0x32c is 812, 0x27c is 636, 0x1b is 27, 0x21a is 538 and 0x1a is 26. 0x57 is 87, 0x18 is 24, 0xc2 is 194, 0x16 is 22 and 0x59 is 89. 0xe3 is 227 and 0x25f is 607. I will leave non-layout values alone. The Tag array on each page carries pageBaseAddress, and register addresses elsewhere in the project probably read better in hex because they match the device's documentation. Those still need a look before anyone converts them, and I won't touch them here. TabIndex values, like tlsDevice's 0x1a, are not addresses, so converting them is fine.

The same treatment belongs in the tab page user control, so the two related layout files stay consistent. There, flpTabPage.Location (8, 0x10) becomes (8, 16), the control's Size (0x10, 0x13) becomes (16, 19), and its TabIndex 0x57 becomes 87. Padding and Margin there are already decimal. After the change, both files should contain no hex in their layout assignments.

There is little behaviour to test, since the compiled constants are identical. A useful check is to construct the grid view and the tab page control and assert the resulting sizes and positions. The control should be 812 by 636, splitContainer1's SplitterDistance 27 and tabRegistryList's size 812 by 607. A page built by the tab page builder should sit at (4, 25) with size 804 by 578, and the user control should be 16 by 19 with TabIndex 87. Opening both in the designer and confirming nothing moves completes the check.